The settings fragments call the shared checkbox helper and then cast its result to CheckBox each time, only to set the title text color. Callers should get a usable checkbox straight away, so this boilerplate and the quiet null risk of "as" casts go away.

In this fragment, `remoteConfigCb` and `remoteConfigRs232Cb` come from `UIHelper.CreateCheckbox`. Before calling `SetTextColor(MainConstants.TITLE_TEXT_COLOR)` they are converted with `as CheckBox`. Other fragments repeat the same pattern, some with `as` and some with a direct `(CheckBox)` cast. The likely cause is that the helper's declared return type is something more general than CheckBox, even though it builds a CheckBox. An `as` cast that fails gives null, so any mismatch would show up later as a null dereference.

I am tightening the helper to return CheckBox and dropping the casts at every call site, across all the affected fragments. I am not moving the color setting into the helper, because that would change what every caller gets. Callers that pass the result to `ul.AddView` or set `Visibility` still compile, since CheckBox is a View. The remaining call sites still need a check for leftover casts. Behaviour should not change. The text color and the checked-change handlers stay exactly as they are, and a build plus a quick look at each fragment's checkbox colors should confirm that.